While a measurement file is being read, the graph is redrawn from the reading thread, and the graph's text goes through libgdiplus and pango under Mono. The window's own thread draws text through the same code, which is not thread-safe, so live updates can crash or corrupt drawing. Every redraw of the graph should happen on the window's thread, and the graph should still show the latest data as it arrives.

Today UpdateCanvas runs on whatever thread calls it. Unless IsFlipLimited defers the redraw inside a mouse handler, it calls RenderAll and FlipCanvas right away. When the reading thread asks for an update, text rendering therefore runs at the same time as the window's own text drawing. pango is not thread-safe, so that is the cause. The renderMutex only orders drawing into the graph. It cannot stop the window's thread from drawing its own texts. The fix is to check canvas.InvokeRequired and hand the update to the canvas's thread with BeginInvoke. BeginInvoke does not block, so the reader keeps going. Invoke would block the reader and could deadlock if the UI thread waits on it.

Data arrives fast, so I will let only one posted update wait at a time, guarded by an int flag set with Interlocked.Exchange. The posted method clears the flag before it draws, so a request that comes in during the draw posts a new one and nothing is lost. Since that draw reads the latest state, merging requests is fine. The posted method also has to skip the draw if the canvas has been disposed. A test should read 200 rows and check that every call to GetParameterNotes happens on the test's own thread, which is the window's thread.